The DeleteToken method in the client helper names its TokenMetadata parameter "workflowMetadata". The name looks like it was carried over from the workflow code and misleads anyone reading or calling the method. It should be named for what it actually holds, a token's metadata, without any change in behaviour.

DeleteToken takes a TokenMetadata and an id. It posts the metadata to "Token/Delete" with the id as a query pair and marks the client online. If the call fails with "Failed to fetch" or an AccessTokenNotAvailableException, that is caught. In the finally block it always removes the token from local storage using the metadata's Id. The parameter is called workflowMetadata, which is probably a leftover from the neighbouring workflow delete code. It suggests the method deals with workflows when it only handles tokens.

The fix is a plain rename to tokenMetadata, applied to both places it is used: the Post call and the RemoveTokenFromStorage call. Nothing else in the method's logic needs to change. C# callers that pass the argument by name (workflowMetadata:) would break, so I still need to search the project for named-argument uses. Positional callers are unaffected. Since behaviour stays identical, existing delete tests are enough; no new test is needed beyond confirming the build passes.